Many calling parts (120, 016, 022, 134, 136, 158, 160, 209 and others) pass the remoting GUI-behaviour choice to the common remoting layer under their own names: Throw, Unattended, ShowErrors, AskForNonCommunicationErrors and dozens more. Today the shared enumeration knows only a few names, so those call sites do not build. Each caller's name should be accepted as written and mean the matching existing behaviour: normal windows and prompts, no window at all, or a window for every error except an unreachable server. This should work without rewriting every caller.

The enumeration in RentaZo.Common.Remoting has the real behaviours Normal, NoGuiOnError and NoGuiOnConnectError. It already carries two aliases, Blocking and ClientApp, both equal to Normal, each with a comment naming the caller it serves. The new callers reach for names that do not exist, so the cause is missing vocabulary rather than missing behaviour. No caller needs anything beyond those three outcomes.

I could edit every call site to use the canonical names. That touches many parts, and the names there carry meaning that would be lost. The enum already sets a pattern of aliases assigned to an existing value, so I follow it. I sort each name by judgement from its wording and call site. Names about showing, prompting, interactivity, login or waiting dialogs go to Normal, as do neutral defaults like DefaultBehavior, Auto, Unspecified and Manual. Names about hiding, being silent, unattended runs, throwing, or never prompting or re-logging go to NoGuiOnError. AskForNonCommunicationErrors alone maps to NoGuiOnConnectError. Odd spellings like Slient and BUGCATCH stay exactly as the callers write them, because the point is that those sites compile unchanged.

Aliases share underlying values, which has consequences. Enum.ToString or GetName may return any of the equal names. That is acceptable only because these values are never stored or sent, and I say so in the comment. A switch over the enum that listed two aliases of the same value would not compile. Such switches should keep to the three canonical members, and that still needs checking across the remoting code. Parsing these names from text would also become ambiguous in reverse, but nothing should parse them.

The same missing-name problem affects the time-out enumeration in RemotingInvocationContext and the icon enumeration in RentaZo.Security, where 147 calls the stop icon Error. Those get aliases in the same style. A test should pin the judgement calls, not just compilation. For example, Throw and Unattended should equal NoGuiOnError, ShowErrors and DefaultBehavior should equal Normal, and AskForNonCommunicationErrors should equal NoGuiOnConnectError.